On the SQL Server back end, the log readers and the log cleanup that target one entry by its key together with a type do not work. Reading a single activity log, reading it from a given date, deleting it, and deleting a single log statistic all fail or find nothing, while the per-user and "all" variants still work. These key-and-type lookups should find and remove the right row on SQL Server, so single entries can be shown and purged without clearing whole users or tables.

The key-and-type branches filter on a column called id. That is case 1 and case 11 of the logs reader, case 1 of the logs delete, and case 1 of the logsStats delete. The SQL tables are keyed on compteur, not id. The tests update log rows with "WHERE compteur=@id", and they treat the id a reader returns as that same compteur value. So the logs class's id property probably maps from compteur when rows are read, and only these hand-written WHERE clauses use the wrong name. The by-user branches filter on idUser and are not affected.

I will point those four filters at compteur and keep the @id parameter name, so callers still pass the key as they do now. I considered two other routes. Adding an id column to the tables would duplicate the key in databases that already exist. Aliasing the column in the query does not help, because the WHERE clause still needs the real name. Matching the queries to the schema that createTableSQL builds is the smallest fix. The logsStats delete also filters on type, so the logsStats table must actually have a type column. The schema setup creates its fields one by one, so a missing type field has to be added there as well, or that delete still fails. I should also check whether other backends or other queries in this class use the same id filter.

Tests should insert several logs of different types and users. They should then check that reading by key and type returns exactly the one matching row, and that a wrong type returns nothing. The date-bounded variant must respect the lower bound on dt. Deleting by key and type must remove only that row and leave the others. The logsStats delete needs the same check. Each test should also confirm that db.error stays empty.